RSA key-transport decryption with the private key works for PKCS#1 v1.5 and OAEP with SHA-1. OAEP with other hashes, such as SHA-256, depends on whichever RSA implementation the runtime's default factory returns. That implementation may not support those paddings. Messages that use those paddings should decrypt reliably. Unsupported label and mask-hash combinations should still be rejected with error 10194.

Today the method normalises the imported RSAParameters with cz and hands them to whatever RSA.Create() returns. Only inside the using block does it check the padding: Pkcs1 when oaep is off, otherwise it validates the label and mask hash and picks OaepSHA1 or CreateOaep(h). The weak point is the provider. Which class RSA.Create() yields depends on the runtime and configuration. On a platform where it is the CryptoAPI provider, OAEP with SHA-256 and the other SHA-2 hashes probably fails at Decrypt. The CryptoAPI provider does handle PKCS#1 v1.5 and OAEP-SHA1, and RSACng handles the OAEP hashes beyond SHA-1.

So I choose the provider explicitly. I use RSACng only when oaep is on and the hash is not SHA-1, and RSACryptoServiceProvider otherwise. That means the OAEP checks must run before construction, because h decides the class. I hoist them: h defaults to SHA1 and is set from HashName(oaepHash) only under oaep. The label and mgfHash rejections keep their 10194 codes and messages, and now throw before any key is imported. Switching everything to RSACng would be simpler, but keeping the CryptoAPI provider for the SHA-1 and v1.5 cases leaves those paths on the class they probably already ran on. Tests should show that OAEP-SHA256 decrypts with cz-normalised, DER-style parameters. They should also confirm that v1.5 and OAEP-SHA1 still decrypt, and that a label or a mismatched mgfHash throws 10194.